Help currently opens the matching `.html` page from the help folder in whatever application the system associates with it. That is unreliable: it depends on an external program, and it fails or behaves differently where no browser or file association exists. Help should instead appear in a window inside the program. The content should come from a plain-text file per content ID, with the file's first line used as the window title.

Today `OpenHelpWindow` builds a path from `TSCommon.ApplicationFolderPath`, `cst_HelpFolder` and the content ID plus ".html", then passes it to `Process.Start`. Whether help appears depends entirely on the shell's file association. On systems without an association it fails, and the user only sees `MsgBoxErr`. I want the program to own the display.

The plan is to read "contentsId.txt" with `File.ReadAllLines`. I'll create a plain `Form` at 560 by 420, centered on screen, with the first line as its `Text`. Inside it goes a read-only, multiline, vertically scrolling `TextBox` docked to fill, showing all lines joined with vbCrLf. I'm not using a WebBrowser control because it would pull the HTML dependency back in. I'm showing the form modelessly so the user can keep working.

Edge cases: a missing file and an empty file both throw inside the `Try`. The missing file raises an I/O exception, and the empty file makes `lines(0)` raise an index error. Both therefore land in the existing error message, which now reports the `.txt` path. The title line is also repeated in the body, which is acceptable.

The help files themselves probably need converting to `.txt` with a title line. A test should check that the window opens with the expected title and text.